At startup the app turns on crash reporting before it has read the user's settings, so the choices to turn off crash reports or usage tracking are not honoured from the start of the session. The log, the controller and the update check each work out their own storage, so logs and app data do not clearly live under one per-user data folder. Errors at startup are logged as a bare message with no stack trace. Startup should load the user's files and settings once, respect the reporting choices from the first moment, keep logs in a folder under the data folder, and log full exception details.

Today OnStartup calls CrashReporting.Start() first, then builds a FileCompanionLog with no arguments, then an AppController from only the log and the LAN host name. Settings are read later, inside the controller. So crash reporting is live before anyone checks whether the user turned it off, and the log chooses its own location. The single-instance failure path logs only ex.Message, which drops the stack trace. The update controller gets Settings.EffectivePassword and Storage.Directory from the controller.

I want one place to resolve the per-user files and settings: LocalFiles.ForCurrentUser() and then AppSettings.Load(files), both before anything else runs. CrashReporting is then built from those files, the CrashReportingEnabled flag, the DSN from ReadDsn() (empty string if there is none) and UsageTrackingEnabled. The log goes to files.PathFor("logs") and also receives the crash reporter, so logged errors can reach it. The controller takes the same files, settings, crash reporter and clipboard instead of loading its own. That means the StaClipboardWriter has to be created before the controller. The other option, letting the controller keep loading settings and then switching reporting off afterwards, would still leave a window where reporting runs against the user's wishes. The update controller moves to Settings.PremiumToken and Storage.RootDirectory. The AppController constructor, the FileCompanionLog constructor, Error(string, Exception) and the storage type all have to change to match, and their other callers probably need a look.

There are edge cases. A missing DSN has to act as a no-op reporter and not throw. If settings fail to load, startup must still get a usable default. Tests should check that the disabled flags stop any capture, that the log file ends up under the data folder's logs directory, and that logging an exception keeps the stack trace.